The image helpers are hard to read. The scaling method stores its result in a throwaway local before returning it, and the download method uses cryptic names like `uu` and `uc`. The code should read clearly to the next maintainer, with no change in behavior.

The scaling helper works out `dstWidth` and `dstHeight` from `maxSize`. It then puts a `ScaleDrawable` in a local called `newimage` and returns that local on the next line. The download helper builds a `URL` named `uu` and opens a connection named `uc`. If `authenticate` is true, it sets the `Vin-Token` and `Vin-Password` headers on that connection, then reads `InputStream` through a 1024-byte buffer into a `MemoryStream`. None of this is broken. The problem is the two-letter names, which make the header and stream code harder to follow than it should be.

I'll return the `ScaleDrawable` directly and rename `uu` to `imageUrl` and `uc` to `connection`. I'm keeping `s` and `ms`, because they are short-lived stream locals and their meaning is clear. The `using` scopes, the header names, the `authenticate` condition and the buffer handling all stay as they are, so behavior doesn't change. This is a local rename within one method, so no callers are affected. Any tests covering scaled dimensions and authenticated versus anonymous fetches should pass unchanged.